Several attribute-lookup switches in the PrireVio message classes wrap their case labels in parentheses, as in case (AttributeEnum.XmlElement). It is noise and differs from ordinary C# style. The case labels should be written plainly, with no change to which attributes are returned.

In this file the per-property switch (the commcells branch) and the class-level switch both label their cases with parenthesized enum members, for example case (AttributeEnum.List). The parentheses have no effect on which case matches. The switches return the same XmlElementAttribute, ListAttribute("CVModelsMsg.MgalviVanmCell"), IMWSDataMember, IMWSDataContract, SerializableAttribute and XmlRootAttribute("CVModels_MgalviVanmCellInfoResp") objects either way. Sibling classes use the same pattern, some written as case(...) with no space, so the cleanup spans several files rather than this one alone.

I only drop the parentheses. Every returned object, its constructor argument and its property settings stay exactly as they are. I am not touching the ListAttribute type-name mismatches that other files flag in comments, because that would change behaviour and belongs to a separate task. There are no edge cases, since the enum constants match identically with or without parentheses. A test should still check that each AttributeEnum value returns the same attribute, with the same name, Form, Namespace and IsNullable values as today.